Saving a game cannot write out each train's car count and lead car. The Train class can load these per-slot values from arrays, but it has no way to produce them in that same array form. Empty train slots must still save as valid values, so that loading the file puts trains back exactly as they were.

Train keeps per-slot fields m_rc (car count, sbyte) and m_rs (lead car index, short) on each object in obj[]. The setters copy a source array into obj[i] for each index. The new save list in MainCanvas needs the reverse: flat arrays of length size(), named Train-m_rc.bin and Train-m_rs.bin. I could expose static arrays the way Train.m_n appears to be. But these values live on the objects, so static getters that build a fresh array mirror the setters better. Building and StBuild get the same kind of getters.

The edge case is an empty slot, where obj[i] is null. Reading a field there would throw, so I write 0 for the car count and -1 for the lead car, meaning no car. A test should save with a gap in the train slots and reload. It should check that a null slot gives 0 and -1, that other slots keep their values, and that the array length equals size().